The colony sponsorship fight popup reaches the game's shared managers (GameManager, TimerManager, PlayerManager, SoundManager, UIManager, NetworkManager) through a `using LordaVel;` import and bare names. The rest of the client UI is moving to reach these managers through the single `MM_Client` entry point inside `CockFighter.Client`. This popup should do the same so it no longer depends on the `LordaVel` namespace and builds against the consolidated access point. Behaviour must stay exactly as it is: the same title data, the same wager checks, timers, sounds and popup flow.

Right now this popup imports `LordaVel` and uses the manager names with no qualifier: `GameManager.EnteredColonyID`, `TimerManager.ServerTimeUpdate`, `PlayerManager.GetPlayerData`, `SoundManager.PlaySound`, `UIManager.ShowPopup`, `NetworkManager.Request_Swap`. They resolve through that `using`. Sibling screens are being moved to `MM_Client`. The VS screen and the tournament pages now say `MM_Client.GameManager` and so on, and some of them replace `using MM_Client;` with `using static CockFighter.Client.MM_Client;`. Once that is done across the project, this file is one of the places still holding to the old import. It has to follow, or it stops compiling or picks up the wrong symbols.

I'm dropping `using LordaVel;` and writing `MM_Client.` in front of every manager access. Some sibling files add a `using static` and still qualify every call, so the static import looks like a belt-and-braces step. Here plain qualification is enough. `MM_Client` sits in `CockFighter.Client`, which is this file's namespace, so no import is needed. Writing the prefix out in full also avoids any chance of a short name like `UIManager` colliding with the concrete `UIManager` class. That class is still used in the cast `(UIManager)GameClient.Get<IUIManager>()` inside `OnClickHideMenu`. I'm leaving that cast line alone. It refers to the type, not the static accessor, and after the import is gone it should resolve to the client's `UIManager` type. I'll check that it still compiles.

The work is mechanical, but I have to catch every reference. Each must get the prefix, or the build will fail once the `LordaVel` import is gone. That covers the event subscriptions in `Show` and their matching unsubscriptions in `Hide` and `Dispose`. It covers the `StopTimer` calls in `Dispose` and the `AddTimer` calls in the button handlers. It covers the title lookups through `Colonies[EnteredColonyID].titles[EnteredTitle]`, the wager check against `GetPlayerData.FC`, `ChangeFCCount`, and the `holdingTime` lookup in `OnServerTimeUpdate`. The `+=` and `-=` pairs matter most: subscribe and unsubscribe must hit the same event through the same accessor. Otherwise a stale handler would keep firing after the popup hides.

I could also have kept the old short names by adding a `using static` alias. I'd rather qualify explicitly here, because the other migrated files write `MM_Client.` everywhere. It keeps the codebase consistent, and it's easy to grep for anything not yet converted.

Other files need the same treatment. The VS screen, the tournament page and the fight result page already follow this pattern. The rest of the screens that still import `LordaVel` or `MM_Client` need checking too, until nothing references the old namespace. Types such as `Title`, `PlayerLight`, `Bird` and `Enumerators` are used without a prefix. They probably live in `CockFighter.Client` or its sub-namespaces, but I'll confirm that they don't come only through `LordaVel`.

For testing, compiling is the main guard. Beyond that, I'd open the sponsorship fight popup and confirm the right colony logo shows. I'd check that the accept-wager button is disabled when the wager is above the player's FC. Accepting the risk should deduct FC, and swap should send its request. Fight should lead to the VS popup. The timer countdown should update, and after hiding, server-time updates and title-holder changes should no longer reach this popup.